The unlock-next-item logic for balls and table icons is written out four times: once in each coin-purchase method and twice more in the video-reward success handler. The copies can drift apart, so a fix to one path can miss the others. The same unlock should live in one place for both item types and both payment paths, with no change in behaviour.

Right now CostCoinToBall and CostCoinToTableIcon each call NextLocked on their own collection (Model.HaveBall or Model.HaveTableIcon), return early if the index is negative or CostGold fails, then save and refresh. ShowVideoSuccess repeats the same steps, branching on _isBallPage, with no gold check. The only real differences are which collection and save/refresh pair to use and whether gold is charged. So I'll add one private helper that takes two flags, isBall and withGold. It picks the collection, bails when the index is negative or when withGold is set and CostGold returns false, and then saves and refreshes the matching item. The three callers each shrink to one line.

I considered passing delegates for the collection and the save/refresh actions. For just two item kinds, a bool is simpler and easier to read. The guard reads as index < 0 || (withGold && !CostGold(index)). Because of short-circuiting, CostGold is never called for the video path and never called when nothing is left to unlock, which matches how the code behaves today. Tests should check four things. Coin purchase with too little gold unlocks nothing. Coin purchase with enough gold unlocks exactly the next locked index and refreshes the right page. A video success on either page unlocks without charging gold. Calling any path when everything is owned does nothing.